Three places walk a MAPI table the same way: the folder hierarchy when loading subfolders, the folder contents when loading rows, and the recipient table when collecting event attendees. Each has its own copy of the loop that queries rows in batches, visits each row, frees the batch and stops on an empty batch or a failed query. The copies are slightly different, which makes them hard to keep consistent. I want one shared way to iterate a table's rows that all three use. Batch size, failure results and which rows are skipped should not change.

Right now `MapiContainer` has two nearly identical loops. Each calls `QueryRows` with `ROWS_PER_QUERY` (50), returns false if the query fails, handles each `_SRow` in the batch, calls `MAPI.FreeProws`, and stops when a batch comes back with zero rows. The hierarchy loop reads `PR_ENTRYID` from each row, calls `OpenEntry` on the folder, and wraps the result in a `MapiContainer`. It skips a row with `continue` when the entry id is missing or the open fails. The contents loop adds a `MapiRow` for each row. The attendee code in another file repeats the loop with a literal 50 and calls `table->Release()` on both exits. Three copies of the same pointer arithmetic and freeing rules is the real problem.

I'll put one protected static helper on the row base class. It takes the table and a delegate that receives each `_SRow*`, and returns false only when a query fails. It needs a named unsafe delegate type because a generic `Action` can't carry a pointer. Each caller keeps its own row logic in a lambda. In the hierarchy lambda, `continue` becomes `return`, which skips just that row as before. The attendee caller can then release the table once after the call and return the result. That is simpler than releasing inside each branch. The batch size moves into the helper, so the `ROWS_PER_QUERY` constant here becomes unused and goes away.

One detail: the hierarchy loop passes `&objType` to `OpenEntry`, which writes into a variable declared outside the loop. Inside a lambda I'll use a local `subType` instead. I still need to check whether anything after the loop reads `objType` and relied on it being overwritten; probably nothing does. The row pointer is only valid until the batch is freed. That is fine as long as `MapiRow`, and probably the `MapiContainer` constructor, copy what they need, which the `MapiRow` summary says it does. On a failed query, earlier batches have already been freed, and the behaviour stays as it was.

Tests should cover a folder with more than 50 subfolders and contents, so several batches are read. They should also cover an empty table, and rows with no entry id or that fail to open, which must be skipped rather than ending the walk. A failing `QueryRows` must make the load return false, and in the attendee path the table must still be released.